The avoidance agent never drives its NavMeshAgent each frame. Its settings for moving, rotation, rotation speed, position updates, target speed and obstacle avoidance have no effect, so the agent does not walk or steer at the chosen speed. I want these per-frame settings applied every frame so it moves as configured.

Right now the class keeps `_currentVelocity` in sync from `navMeshAgent.velocity`, but nothing pushes its own settings into the NavMeshAgent each frame. So `UpdatePosition`, `RotateEnable`, `forceDisableRotate` and `RotateSpeed` never reach the native agent. `TargetSpeed` and `AddLocalAvoidance` are never turned into a velocity. I'm adding an `Update` that first copies the flags across: rotation is on only when `RotateEnable` is set and `forceDisableRotate` is not. Then it returns early if `MoveEnable` is false.

When moving, I take the direction from `desiredVelocity` and scale it to `TargetSpeed`. I do it this way, not by setting the agent's `speed`, so that the curve-driven speed and the local avoidance both shape one vector before I assign it to `velocity`. The `printSpeed` and `printDeltaMove` logs go here too. Tests should check that the agent reaches the destination and stops. They should also check that avoidance bends the path round a registered obstacle only when it is enabled, and that `MoveEnable` and `UpdatePosition` hold the agent in place.